The free-time upload code in this view model is hard to read and fragile. It passes a bare number, 91, as the application id for each of the seven free-time time rows, even though the command layer already has a named value for the free-time application. The cached free-time block is also kept in a field with a cryptic abbreviated name. I want this code to state plainly which application it targets and what the field holds, so the two cannot drift apart. The bytes sent to the device must stay exactly the same.

The upload path for free time builds its list of elements with seven calls to GetTRMFromTimeData, one for each row id from 21 to 27. Each call takes the three period on/off pairs (ff1, ff2, ff3) for that row, and each passes the literal 91 as its first argument. Separately, UploadNullFreeTime creates a FreeTimeBlock the first time it is needed, stores it in a private field named ftb, and then calls Clear(0) on it inside Task.Run. Neither piece is broken. Both are just harder to follow than they should be.

The 91 is a magic number repeated seven times. A reader has to know from outside this file that it identifies the free-time application on the device. If that id ever changes, someone has to find and edit all seven copies, and they also have to notice any other place that sends the same id. The command layer already defines Commands.CommandManagerBase.FreeTimeAppId, so referencing it ties these rows to the one authoritative value. I prefer the existing constant over a new local constant in this class. A local copy would only move the duplication, not remove it.

For the field, ftb tells nothing at a glance, especially next to names like isRDO244 and SELECTED_DWH. Renaming it to freeTimeBlock matches its type and its role. I am keeping the lazy creation and the Clear(0) call exactly as they are. The null check, the assignment and the background call keep their order, and only the identifier changes.

The main risk is a silent change in behaviour. Before I switch the calls over, I need to confirm that FreeTimeAppId really equals 91. If it held a different value, the device would get the rows under another application id, and nothing would fail at compile time. I also want to check its declared type against the first parameter of GetTRMFromTimeData. If the constant is a byte or an enum and the parameter is an int, or the other way round, the call either needs a cast or picks a different overload. The row ids 21 to 27 and the argument order stay untouched.

For the rename, every use of ftb in this class has to follow. The field has no access modifier, so it is private, but if the class is partial another part could still reference it, and that needs a look. Reflection or serialization by field name seems unlikely for a view model cache, but a quick search for the old name across the project costs nothing. Beyond that, nothing else has to change, because the event subscription to PrepairedDataEvent and the rest of the upload flow do not depend on either name.

A test should pin down that the seven free-time elements produced by the upload carry the free-time application id and the row ids 21 through 27, in that order, with the period values mapped as before. Ideally it compares the serialized bytes with those produced under the old literal. A second check should confirm that calling UploadNullFreeTime twice creates the block only once and clears it with 0 each time.